On Tuesday to Saturday, every start and refresh adds a day back to the pill total whenever the checked day has no ticks. This happens again on each launch of the same day, so the count drifts upward. The check also looks at today, which has not ended yet, instead of yesterday. The count should credit an unticked yesterday exactly once, and should not credit a ticked yesterday at all.

Right now the add-back branch runs whenever getWeek > 1 or sundayCheck is set. That is independent of whether CompDate moved on, so every refresh or restart on the same day can add another day. It also calls WeekAllcheck(getWeek), which tests the current day. I will guard the branch with result > 0, so only the call that advanced CompDate credits a day. I will also pass getWeek - 1 so the test is on the day before. For Monday, the branch still depends on sundayCheck from MondayProcess. WeekAllcheck reads from disk, so the Monday clear is not visible yet. Last week's Monday tick is still present when Sunday is evaluated, and that needs a test.

The UI tests used TickToday to stop the add-back. Now it is yesterday that matters. So the start tests switch to ticking yesterday, and the settings-window tests stop pre-ticking. Their expected grid then shows an unticked today. New tests should cover running twice on the same day with the same total, a ticked Thursday lowering Friday's count, and a Monday start crediting an unticked Sunday.